The startup test only checks the earlier subsystems, such as the scene transition manager, UI localization manager and LOD manager. It never checks that the Dialogue System comes up. Startup should now bring up the dialogue manager, the conversation saver, the canvas dialogue UI and a response button. The test should confirm they exist, so that a regression in bringing them up is caught.

The startup test in StartTests asserts with FindObjectOfType that each subsystem object exists, then runs the engine for two frames and quits. Program's startup is gaining the Dialogue System: a DialogueManager with a ConversationStateSaver beside it, a CanvasDialogueUI under it, and a StandardUIResponseButton under that. If nothing checks for these, a missing type registration or a broken constructor would go unnoticed until a conversation fails at runtime. So I extend the same pattern with four more NotNull assertions, one per component, and add the PixelCrushers.DialogueSystem using the types need.

The detailed behaviour belongs in the separate dialogue tests. This test should only pin down that startup creates the objects and that the engine still runs its frames afterward. That second part covers the response button's Button and Text wiring surviving the run. It probably also covers the saver not throwing outside a conversation.